The emperor skill action still wraps the army id it passes to the skill UI and the result id it passes to the status effect manager in explicit int casts. These casts are redundant clutter. The code should read cleanly, matching the related skill and tower actions.

ActionPerformEmperorSkill casts mPerformSkill.armyId to int before handing it to actionPerformSkillUI.Init. It also casts performResult.id to int before calling StatusEffectMgr.Instance.Add with the skill id plus 1000. The same pattern is being cleaned up in ActionPerformSkill, ActionPerformTowerSkill, Chapter, ChapterMgr and CreateRolePanel. The fields are probably already int, or a type that converts to int implicitly, so the casts do nothing except hide the real types.

I am dropping the casts and not changing the parameter types of Init or Add. This relies on the source types. If armyId or id were long or uint, C# would refuse the implicit narrowing and the build would fail. So the build itself checks my assumption, and I should confirm those field types before finishing. Behaviour should not change: the same ids reach the UI and the status manager. A test only needs to show that a performed emperor skill still initialises the UI with the army id and adds the status effect under skillId + 1000.